The branch that works out the current record from the grid carries leftover logic: it casts the row's list object to an UltraDataRow, and when no row is active it swaps in the first selected row. This clutters the code. It should rely on the active row alone.

Right now, in the else branch, the code takes ultraGrid1.ActiveRow and casts its ListObject to an UltraDataRow. When there is no active row but Selected.Rows has entries, it replaces ultraGridRow with Selected.Rows[0] and casts that too. As far as I can tell, nothing later reads dataRow, so both casts are wasted work. I still need to confirm that across the rest of the method before dropping the variable. I'm removing the whole block rather than only the dataRow lines, because the selected-row fallback is the same kind of leftover and makes the source of the current row unclear.

Edge case: the fallback also reassigns ultraGridRow. If the index logic further down uses ultraGridRow, then with no active row but some selected rows, the result now comes from the index check. That check accepts only indices in [0, RecordCount) and otherwise falls back to 0. I need to verify that this is acceptable. A test should pin down three cases: an active row, no active row with a selection, and an empty grid.